Two problems show up when switching projects. Starting a new project keeps the deterioration factor dK from the previous one; after a current-state diagnosis gives 0.7, a new project should be back at 1.0 for both the existing and the reinforcement checks. Opening a saved one-storey project can also ask whether to delete storeys and change the storey count. Opening should ask nothing extra and keep the project's storeys.

Each new-project path calls Init on every spoiledForm and then e_cad.AccessNewFile. The forms are reset, but the document manager's ExistingChecker and ReinforceChecker keep the dK from the last diagnosis. My fix is to push spoiledForm[0].spoiledPointD and spoiledForm[1].spoiledPointD into _documentManager through SetdKExisting and SetdKReinforce right after the Init loop and before AccessNewFile. That way the checkers follow the freshly reset forms and I don't hard-code 1.0 anywhere. This has to happen in both new-file branches here and in the matching new-data routine in the other file, or one route will still leak the old factor.

For opening, IsPreparation is set to true before the OpenFileDialog even appears, so FileDataInit runs with it already set. Probably FileDataInit changes it or acts on it, so the storey combo handler treats the load as a user edit and asks its "削除します" question. I'll set IsPreparation just before LoadFile, after FileDataInit. The reload of currentWorkFilePathTXT also needs LoadFile wrapped with IsPreparation true, then false. Tests should check two things. First, after 新規作成 both dK values are 1.0. Second, saving a one-storey file and reopening it raises no deletion prompt and leaves cb_Story at index 0.